Two text-drawing problems in the SVG output. First, text placed with bottom vertical alignment ends up slightly above its anchor point, when it should hang below it. Second, the background box drawn behind a text appears in the wrong place whenever the text sits inside transformed blocks, such as moved or rotated groups. The box should lie exactly under the text as drawn, so labels stay readable and line up with what they annotate.

In TextV2 the baseline y is shifted from p.Y by fs * 0.35 for Center, by -fs * 0.2 for Bottom, and by nothing otherwise. Since an SVG text y is its baseline, moving it up by 0.2 of the font size puts the whole glyph above p. That suits text sitting on a point, but the Bottom alignment is meant to hang the text below p. Moving the baseline down by about 0.8 of fs puts the glyph tops near p, and the doc comment should say so. Center and the default case stay as they are, and so does the Xform call.

TextBox builds a rectangle path from text.Bounds, inflated by 2, and adds it to the layer. Bounds is probably in the text's local coordinates, so the box ignores every transform on the groups between the layer and the text. I want to copy those transforms onto the box. I walk text.Parents, skip the layer itself, and reverse so the outermost block comes first. Each transform is cloned, because sharing an instance between elements is risky. A null Transforms collection has to be treated as empty. Flattening into a matrix is the other way, but cloning keeps the output readable. A test should check that a text in a translated group gets a box carrying the same translate. It should also pin the Bottom y at p.Y + 0.8·fs.